The Excel interop helper in GarroTec.ExcelInterop has several spots with throwaway temporaries and needless ceremony. A cell string is stored in a local before being assigned. The column letter is held in a variable named `t`. A boolean result is parked in another `t` before an `if`. A worksheet is built in a "copy" variable and then reassigned. The column-name routine casts an integer division result to int. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these spots written directly and readably.

This is pure tidying with no change in behaviour. In the table-filling loop, the cell value is turned into a string local `st` and then stored in `table[ii, iii]`, so I can assign the `ToString()` result straight in. The range string uses a local `t` from `ExcelColumnName(columns)`. Folding that call into the concatenation with `"A2:"` and `(rows + 1)` gives the same `xclRange`. Where `CreateExcelWorkbook()` is saved in `t` and then tested, I can call it inside the `if`. It still runs exactly once, before the branch, so the order of side effects stays the same.

For the new worksheet, the code casts the result of `__xlws_sheets.Add(...)` to `Excel.Worksheet` in `__xlws_copy`, sets its `Name`, and then copies it into `__xlws`. I assign the cast result to `__xlws` directly and set `__xlws.Name = name`. The one difference is what `__xlws` holds if setting `Name` throws. Before, it kept its prior value. Now it already points at the new sheet. That path is probably rare, but it needs a look in light of how the surrounding error handling treats `__xlws`. I still keep `__xlws_sheets` as a named local, since the sheets collection is used twice in that one call.

In `ExcelColumnName`, `dividend` and `modulo` are both ints. `(dividend - modulo) / 26` is therefore already integer division, and the `(int)` cast does nothing, so I drop it. A test should pin the column names at the 26 boundary, such as 1→A, 26→Z, 27→AA, 52→AZ and 53→BA. It should also check that the written range and sheet naming come out unchanged.